The main window offers five code-generation menu entries: stored procedures, entities, data layer, business layer and pages. Today, once any one of these windows is open, choosing a different entry just brings back that same window, still set to whatever it was first opened for. So a user who opened the entity generator and then asks for the data-layer generator gets the entity generator again, with no sign that the request was ignored. Each entry should open a generator for its own kind of code. Choosing an entry whose window is already open should still just show that window again.

In the menu dispatch, the five code-generation cases all store their window in one field, `_frmCreateCode`. Each case creates a new `FrmCreateCode` with its own `DBCodeRange` only when the field is null or disposed. Otherwise it falls through to the other branch, which probably shows or activates the existing window. Because the only test is whether some window exists, the first entry chosen decides the range for all five until that window is closed. The comment above the first case even describes this. That is the bug.

The smallest fix is to add one more condition to each test: reuse the existing window only when its `FuncCodeType` equals the range this entry asks for. Otherwise, construct a new one. I could give each entry its own field, but that spreads five near-identical fields through the form, and the current single-field design clearly means to keep one tracked window. Comparing the range keeps the structure as it is and changes only the reuse rule. I need to confirm that `FrmCreateCode` exposes `FuncCodeType` as a readable property that holds the range passed to the constructor. If it doesn't, that property has to be added to the form. I'll also rewrite the comment so it states the new rule.

One consequence needs a look. When the field is reassigned to a new window, the earlier window is not closed here, so it stays open but is no longer tracked. Choosing its entry again would then create yet another instance. I should decide whether to close the old window or accept that, and not just leave it unexamined. A test should cover three things. Choosing the same entry twice gives back the same instance. Choosing a different entry gives a window whose `FuncCodeType` matches that entry. A disposed window is replaced no matter which range it had.